The level loader and the cannon QTE scripts have accumulated some confusing code. In the checkpoint setup, the Checkpoint component is stored in a variable whose name does not match its type, and a comment exists only to point this out. The cannon group setup uses a cryptic abbreviation for the cannon script variable. In several places a component or transform is fetched again from something that already is that component or transform. I want this cleaned up so the code reads plainly, with no change in how levels load or how cannons and the QTE behave.

In instantiateCheckpoint the Checkpoint component goes into a variable named cofreInGameScript. The name does not fit the type, and the comment above it only exists to say so. I'll rename it to checkpointInGameScript, which follows the same "InGameScript" pattern used elsewhere in the loader, and drop the comment since it no longer says anything. In the cannon group loop, the Cannon script is held in cannonIGS. I'll rename it to cannonInGameScript for the same reason. Every use has to change with it: facing, delayToFire, floor, fireIntervals.Clear and Add, and the projectile assignment in the later branch. Missing one would not compile, so the compiler will catch any leftover.

The other cleanups remove no-op accessors. transform.Find already returns a Transform, so calling .transform on its result does nothing, and I can assign the found child straight to parent. In the CannonQTEMaterial script, FindGameObjectWithTag returns a GameObject, so .gameObject on it is redundant. In CannonEvent, _animator is used as if it is already an Animator, so calling GetComponent<Animator>() on it is probably pointless. I should confirm the field's declared type before dropping the call. If it were a GameObject or some other component, Play would not compile. Only one of these edits changes what happens at runtime, in a null case: a missing "Cannons" child used to throw on .transform and will now yield a null parent, while a missing tag still throws in the same place.

Behaviour has to stay the same. Cannons are still added to cannonList before their settings are applied. Intervals are cleared and then refilled in XML order. Floor still comes from the group entry, and the projectile still points at the prefab asset's Projectile. For tests, I'd load a level containing a checkpoint and a cannon group, then check three things: objectIDs match, cannons sit under "Cannons" with the XML facing, delay, floor and intervals, and the QTE still plays "Cheering" and shows the catapult part.